In the example program, the comment over the v4 section reads "licence, login, password: the area's one call". That wording is hard to parse. It should say plainly that the licence, login and password areas each get a single call while the other areas store and read back data of their own.

The example walks each v4 area. In most areas it stores something of its own and reads it back, and the comment above that block says so. The aside about licence, login and password is the awkward part. "the area's one call" is garbled because three areas are listed but "area's" is singular, so it is unclear whether they share one call or get one each. Each of those areas is probably exercised through one call of its own, so "one call each" says that directly.

This is a comment-only edit. The Guid declarations and the V4<...> calls that follow do not change, so the example's behaviour and output stay the same. I considered rewording the whole sentence, but its first half is already clear, so I only fix the parenthetical. No test is needed, although I should glance at the licence, login and password calls to make sure "one call each" matches them.